Every conversion edge has to spell out a long run of positional true/false flags, even when only one differs from the usual default. The OCR edges are hard to read and easy to get wrong. Declaring an edge should only require stating what sets it apart.

Today the constructor builds each image-to-PDF edge, and the PDF-to-PDF edge, by passing source, target and cost 10. It then names eight flags: Lossless, Resolution, Page, PagesSpecific, Multipage, AlwaysLarger and Base are all false, and ExpectsText is true. VisionConverter declares the same edges with sixteen unnamed positional values ending in null, so a swapped argument would pass unnoticed. Once ConversionEdge gives every flag a default, I can write ConversionEdge(f, "pdf", 10) and set only the OCR property in an initializer.

The risk is the defaults. Each one has to resolve to what these edges pass today, false for the boolean flags and null for the trailing value. Otherwise graph planning changes without warning. Every other place that builds ConversionEdge positionally still needs a look and an update, along with anything that reads ExpectsText. A test should check that the Tesseract and Vision edges keep their source, target, cost and flag values, with only the OCR flag set.